SetDrillTap builds its command text with the current culture. On machines whose locale uses a decimal comma, the drill-tap ratio goes out as something like "0,5" instead of "0.5". The command needs to be identical on every locale so the controller gets a well-formed number.

SetDrillTap formats an Mcc command with string.Format. The doubled braces become literal braces, and the result goes to ReadSetting, whose return value is ignored. The double ratio is formatted under the thread's current culture. A German or French locale, for example, turns the decimal point into a comma. The comma inside DrillTapRatio then probably breaks, or changes the meaning of, whatever parses the setting on the other side.

The simplest fix is to pass CultureInfo.InvariantCulture to the same string.Format call. Calling ratio.ToString on its own would fix only that one argument. The integer indexes are unaffected because they are formatted without group separators, and enable is already mapped to the literal "true" or "false", so the invariant provider only matters for the ratio. I'll rewrite the comment to say the separator is always a dot.

Other string.Format calls in this class that send numbers probably have the same problem and are worth checking. A test should set the current culture to a comma locale, call SetDrillTap with a fractional ratio, and assert that the sent text contains a dot as the decimal separator.